The encoder methods for the Firmenbuch V7 ErvFdbAusgang types cast string fields to string before writing them, as in `(string)nameDerGemeinde`, `(string)code` and `(string)bezeichnung`. These casts do nothing, clutter the code and raise compiler and analyzer warnings about redundant casts. I want them gone so that the encoding code reads cleanly and the build output stays quiet. Behaviour must not change: the same element names, length checks and character output as today.

In the encode routines for the municipality block and the code/description block, each field is copied into a local `tmpString` through an explicit `(string)` cast and then passed to `encoder.encodeChars`. The assignment to a `string` local and the `.Length` checks on `code` and `nummerDerPolitischenGemeinde` suggest these fields are already strings. If so, the cast is an identity conversion. It produces no conversion, no runtime check and no change in null handling. It is pure noise, and the redundant-cast diagnostic flags it.

I'll just drop the cast and keep the assignment to `tmpString`. I could also pass the field straight to `encodeChars` and remove `tmpString` altogether. But the same local-then-encode pattern is probably used throughout this file and the sibling encoders, so keeping it keeps the edit minimal and the style consistent. The surrounding logic stays as it is: the `> 5` and `> 3` length guards that throw `XBLengthVioException`, the start and end element calls, and the optional-field branches. The same redundant casts probably appear in other encoder methods and related files, and those need the same treatment. I still need to check each one, because a cast from a non-string type such as object is a real conversion and must stay.

Edge cases are minimal. A null field behaves exactly as before, since casting null to string yields null. No test should need new expectations. The existing encoding tests should still produce byte-identical output for these elements, including the length-violation exceptions. A clean build with the redundant-cast warning enabled is the real check.